The marriage click handler on MarriagePerson is misspelled as "ClickedForMarraige". Its coroutine, "MoveToPlayAndEnd", reads as if it moves to something called "Play" when it actually flies toward the player. Both names should say what they mean, so the code is easier to search and understand.

MarriagePerson exposes a public ClickedForMarraige method. On the first click it plays the particle system, starts the MoveToPlayAndEnd coroutine and sets clicked so later clicks do nothing. The coroutine records the start position and flies toward where the player stood at that moment. The behaviour is fine. The names are not: "Marraige" is a typo, and "Play" is probably a truncated "Player". I want to rename both to ClickedForMarriage and MoveToPlayerAndEnd without touching any logic.

The coroutine is private and is started by a direct call rather than a string name, so only its own call site in ClickedForMarriage needs updating. The click handler is public, and GameManager calls it when the cursor collider has a MarriagePerson. That call must be renamed together with it, or the project will not compile. I still need a project-wide search for the old spelling, including any UnityEvent or SendMessage wiring set up in the inspector, because that would fail silently rather than at compile time. A quick play test should confirm that clicking a marriage person still plays particles once and flies to the player once.